Any template that uses container elements is rejected with the "unmatched container element" error, even when every opening tag has a matching closing tag. Even a single, correctly closed container fails, so container elements cannot be used at all. Well-formed templates, whether their containers are single, nested or in sequence, should be accepted. Templates whose closing tags come before their openers, or whose tags do not pair up, should still be rejected.

The up-front check in the pairing code is inverted. It throws when `headMatches[0].Index < footerMatches[0].Index`, which is exactly the well-formed case where the first opener comes before the first closer. The comment above it already says the opposite, so I flip the comparison to `>` and leave the count comparison as it is. That check indexes element 0 of both lists. I should confirm that the enclosing block only runs when matches exist, because equal empty lists would otherwise fail there.

The second problem is in the pairing loop. For each footer it searches for the first opener positioned after that footer, then walks backwards from there looking for a candidate. The last closing tag in a template normally has no opener after it, so the outer condition is never true. `hasFind` then stays false and the code throws. I could handle this trailing case separately after the loop, but that would copy the backward search. Instead I let `j` run up to `headMatches.Count` and treat that position as an "end of list" sentinel. The `j == headMatches.Count` test has to come before the indexing, so the short-circuit avoids reading out of range. I also update the comments. Tests should cover one container, nested and sequential containers, a closer before its opener, and mismatched counts.